The colour quality assessment job service no longer lines up with the rest of the production assessment code. Its helpers for building physicals, targets, job properties and target properties accept the requested custom property type ids as an `IReadOnlySet<string>`. The surrounding code works with `HashSet<string>` for that set, so the service has to be brought in line with it and build cleanly again.

The filtering behaviour must not change. A null set means "keep every custom property". An empty set is still passed to the filter and is not treated as null. The stale using directives left behind in these files should be cleared out as well.

Right now the `ColorQualityAssessmentJobService` partial class threads an optional set of requested property type ids through several helpers. `CreatePhysical`, `CreateTarget` and `CreateProperties` take it as `IReadOnlySet<string>?`. The private builders in the other partial file take it as a non-nullable `IReadOnlySet<string>`. Those builders are `CreateAssessmentTargetProperties`, `CreateAssessmentTarget` and `CreateAssessmentPhysical`. All of them end up in `FilterToPropertyTypeIds`. If the set is null, that method returns the properties untouched; otherwise it delegates to `RequestedCustomPropertyFilter.FilterToPropertyTypeIds`.

The mismatch is in the type of that set. The rest of the assessment pipeline works with `HashSet<string>`, and `IReadOnlySet` is probably not something this code can rely on for that parameter. Most likely the cause is either the shape of `RequestedCustomPropertyFilter` or the framework the project targets; I still need to confirm which before finishing. Either way, the interface-typed parameters are what breaks here. I plan to declare the parameter as `HashSet<string>` (nullable where it is nullable today) through the whole chain in both partial files.

I could keep `IReadOnlySet` internally and convert at the boundary, for example by copying into a new `HashSet` right before calling the filter. I don't want that. It allocates a copy on every call and blurs the null-versus-empty distinction at the conversion point. It also leaves two set types living side by side in one class. Changing the signatures end to end is more direct, and nothing in these methods mutates the set, so the looser read-only contract isn't protecting anything here.

The edge case that matters is nullability, and it has to survive the change exactly. The helpers in this file keep `?`, so a missing request still means "no filtering". The private builders stay non-nullable, as they are now. The doc comment on `FilterToPropertyTypeIds` states the rule: a null set keeps the list unchanged, and an empty set goes to the filter rather than being treated as null. That comment stays accurate as long as I only swap the type. I also need to check that every caller now actually passes a `HashSet<string>`. Any caller holding some other set type will need adjusting, and I should confirm `RequestedCustomPropertyFilter.FilterToPropertyTypeIds` accepts what I hand it.

Other things move alongside this. Several using directives in these files are now unused: `Selratia.Compute.Interfaces.Produce`, `Selratia.Domain.FilterSettings` and the `Cq.Entities.ResultCalculation` namespace here, plus a longer list in the other partial file. Those should go. In that partial file the `IngredientNotFoundException` throws are fully qualified to the `ProductionAssessment.Domain.Exceptions` type, which keeps the exception type unambiguous.

The classical standard creation service needs its own adjustments in the same area. It now passes an explicit fifth `null` argument to `AssessmentProcessResult`. Its placeholder target condition uses `D8SciSce`, `Undefined` and `Unknown` for the geometry, filter and bandpass enums.

For tests, I want to pin down the filtering contract through the job service rather than the type swap itself. First, a null requested set should yield all custom properties on the physical and the target. Second, an empty `HashSet` should still go through the filter, giving whatever the filter returns for an empty request, not the unfiltered list. Third, a set with a subset of type ids should keep only the matching properties on both the physical and the target.